The Netcash CSV parser can't be reused or extended: it can only be built when a service key is passed in, and its amount, date and field-parsing helpers are private. A Netcash-specific parser and a test harness need to build it without a key and reuse the same parsing rules, so Netcash statements and feeds can be imported and tested consistently.

Today CsvCustomParser's first constructor requires a serviceKey. The helpers that hold the real parsing rules are closed to subclasses. parseAmount is private and sets up a NumberFormatInfo with "." as the decimal separator. getPreProcessedValue reads a field by its Position and adjusts it. getDate tries a list of formats. reader_ParseError has default access. A derived parser, such as one for the Netcash file layout, would have to copy all of this. Copying risks drift in how amounts and dates are read. So I'm making these members protected instead, which keeps them out of the public surface.

I'm giving serviceKey a null default rather than adding another constructor. That keeps existing callers that pass a key working unchanged. What still needs a look is every place that uses serviceKey. With no key, the field is null, and any lookup of transaction types or settings keyed on it must tolerate that. Other code probably builds the Netcash importer on top of this parser. Tests should check signed amounts from the +/- column, GCS and account split from values like C_CUST01, ledger account mapping, caller-supplied date formats such as dd-MM-yyyy, and a malformed file raising InvalidFileFormatImportException.